The loop that builds the list of visible parts keeps the features layer in a local called `layer1`. Next to `layer`, that name tells a reader nothing and is easy to confuse with it. The local should say what it holds, with behaviour left exactly as it is.

Inside the loop, the code reads `layer.FeaturesLayer` into a `FilterableLayer` named `layer1`. It then skips any part whose key is missing from that layer's `VisibleGraphics`. The point is that filtered-out parts stay out of the list, so the list matches the map. Sitting right beside `layer`, the name `layer1` suggests a second layer of the same kind, not the features sublayer. That makes the filtering check harder to follow than it needs to be. I'm renaming it `featuresLayer` to match the property it comes from. I'm keeping the local rather than inlining `layer.FeaturesLayer` twice, so the null check and the lookup read the same value.

This is a pure rename in one scope. The null guard, the `ContainsKey` test and the `continue` stay as they are, and no other code refers to the local. It fits the other renames of unclear locals elsewhere, such as `labelPositionAttribute` and `visiblePartTypeNames`. No new test is needed. Existing tests of the visible-part filtering should still pass unchanged.